Dependency classes in the DeviceModel namespace carry unused using directives, which clutter the code and cause unused-import warnings. Their RegisterForPatching attribute is written with a partly qualified name that can bind to the wrong namespace. The build should be clean and attribute references unambiguous.

This class lives in namespace ZenbeFen.Components.BrinoLin.DeviceModel, and its attribute is written as BrinoLin.Extension.Frameworks.DataObjects.RegisterForPatching. C# resolves the leading BrinoLin from the enclosing namespaces outward, so it probably binds to ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin namespace. Whether the attribute is found then depends on what sits under our own BrinoLin namespace, which makes it fragile. I will anchor the name at global:: so it always means the framework's attribute. I prefer that to adding a using or an alias, because it is local and leaves no new collision for later.

The using for ZenbeFen.Components.BrinoLin.DataTypes is not needed here and can go. Sibling dependency, sequence-rule and module files have unused imports of their own, and some of them use the same attribute form, so I clean them the same way. A build with unused-using warnings turned on should confirm nothing breaks, and a check should confirm RegisterForPatching is still discovered on these classes.